Adding the Stochastic indicator from the chart's indicator picker opens two separate panels under the chart, one for slow K and one for slow D. The two lines belong together, so Stoch should open a single panel that shows both.

In StochIndicatorMetadata, the TransformProviderList sends both StochSlowKDataProvider and StochSlowDDataProvider to DestinationPanelType.SeparatePanel. So whatever builds the panels probably makes a fresh panel for each provider, and slow D ends up on its own panel, cut off from slow K. The fix is to keep slow K on SeparatePanel and switch slow D to SameAsPreviousTransformer, so it goes onto the panel slow K just opened. Ordering matters here, since slow K must stay first in the list.

I don't want to change the chart's general panel logic, only this metadata entry, because other multi-line indicators may rely on the current behaviour. The test should add Stoch through ChartControlSettingsManager's AddIndicatorItem, calling it directly because the picker's setter goes through the WPF dispatcher. It should then check that the panel count is 3 and that panel index 2 holds the slow K and slow D series in that order.